Deduplication with the Random or Any strategy does not work as intended. The generated ordering expression puts a window function inside the ordering of another window function, and Random uses a rand() call that not every supported database has. Both strategies should run on every supported database and keep exactly one row per partition.

Right now the expression `d` used for ordering within each partition is itself a window function. For Any it is `row_number() over (order by (select 0))`, and for Random it is `rand(row_number() over ...)`. Since `d` ends up ordering another row numbering, that nests one window function inside another, which databases generally reject. Random has two further problems. `rand` with a seed is deterministic in SQL Server, so the choice is not really random. SQLite's random function is `random()`, not `rand`, so it probably fails there outright.

For Random I will branch on `_manager.Syntax`: `newid()` for SqlServer and `random()` for everything else. This assumes the other supported syntaxes accept `random()`, which still needs a check. For Any, plain `(select 0)` is enough, because it satisfies the required ORDER BY and leaves the choice to the server. Tests should run both strategies on SQLite and SQL Server and confirm the query executes and returns exactly one row per partition.